The tank built for the test stages has a turret that probably never turns toward what it should fire at. Firing that depends on aiming, such as missiles sent at several chained targets one after another, may then never happen in tests. The test turret should aim like a real one.

The stage builder gives the tank a single TankTurretPart. It sets the turret transform and the rot_x_delta and rot_y_delta limits of 30 and 180, but leaves rotationSpeed unset, so it keeps its default. That default is probably zero. If so, the turret controller never turns, and any weapon logic that waits for the turret to face its target stalls. Until now, tests that lock onto one target or fire straight ahead may not have noticed.

I will set rotationSpeed to 50 on that part, a moderate value that keeps runs short without snapping the turret round instantly. I won't change the controller or the firing logic, because the gap is in how the test scene is built. The new WeaponTests case needs this. It drags from an insect to the nest, checks that GetLockedOnTarget is null because a chain is not a lock-on, and runs until the insect is dead or gone and the nest's hp has dropped, within 400. That shows the missiles reach each target in turn.